A few spots in the TimeTracker.Core sync and activity-linking code are harder to read than they need to be. One property stores its result in a temporary variable only to return it on the next line. Some local variables have names that say little or mislead, like `wasControlled` and `any`. The code should state its intent plainly so maintainers can follow it easily, and behaviour should stay exactly the same.

The pending-sync property calls `EmpDailyScheduleInfo.HasAny` with a check for `SyncRequiredRes == "TRUE"`, stores the result in `pendingSync`, and returns it right away. I can return the expression directly. In `UnsetSyncMarkersInDataset`, the query holds the `IEditableData` rows whose `SyncState` is not `OK`. Calling that `wasControlled` suggests a meaning it does not have, so I'll rename it to `markedRows`, which matches the method name. In the loop over `ProjectTransactions`, the result of `FirstOrDefault` is named `any`. That reads like the LINQ `Any` and hides that it is the matched activity, so `matchingActivity` fits better.

These are local renames and one inlining. The predicates, the null check, and the assignments to `SyncState`, `SyncRow` and `ActivityLinkPsuedoId` all stay the same. I won't touch `ActivityLinkPsuedoId`, even though it is misspelled, because it is a member name used elsewhere and renaming it goes beyond this cleanup. Nothing outside these method bodies depends on the local names. I expect no new tests. Existing tests for the pending-sync flag, clearing sync markers, and activity linking should pass unchanged, which shows that behaviour is preserved.